Editing a RecType record does not save correctly. The values go to the wrong columns, or the row is not found, so the update either fails or corrupts data. Separately, loading a RecType by its id looks it up against the type id rather than the record's own key, so it returns the wrong record or none at all. Both operations should act on the row whose Id matches.

The update builds SQL that sets LanguageId, TypeId, TypeCode and TypeName and ends with "where [Id]=@Id". The parameter array, however, puts @Id first and then LanguageId, TypeId, TypeCode and TypeName. With OleDb, parameters bind by position, not by name, so the named placeholders mean nothing. The model's Id ends up in the first SET column. Each later value shifts one place, and TypeName is used in the WHERE clause. That explains the failed or wrong updates. Renaming the placeholders won't help. The fix is to reorder the array so it follows the order the placeholders appear in the SQL: LanguageId, TypeId, TypeCode, TypeName, then Id. The Value assignments by index have to move with it. I keep the existing types and sizes. Other methods in this class probably build parameters the same way, and their order still needs checking.

The read-by-id method selects from RecType with "where [TypeId]=@Id" while taking the record id. It should filter on [Id], the same key the update uses. A test should load a record, change every field, update it, and read it back by Id to confirm each column holds the value set for it. The test should use records whose Id and TypeId differ, so that a lookup on the wrong column shows up.